The simulator's move-style instruction (source, destination, optional repeat count) fails in two ways. First, it still switches on the older data-type names (Enum_INT16, Enum_INT32, Enum_DWORD, Enum_REAL32), while the other simulated instructions are moving to the shared names Word, Integer, Long, Double and Float. Second, it always asks for a third operand even when the instruction has only two. The instruction should handle every 16-bit, 32-bit and float data type under the shared names, and it should work with or without a repeat operand, so simulation stays correct and consistent across instructions.

Right now the execute path reads three operands without any check: source, destination, and mopRp from GetOperand(2). When an instruction has no repeat operand, that third call can probably fail or return something meaningless. The nearby comment says the repeat count comes only from a constant third operand, and iRepeatCount already defaults to 1. So the right fix is to read index 2 only when OperandCount > 2 and otherwise use null. The repeat logic after that needs a look to make sure it treats a null mopRp as "no repeat" and does not dereference it.

The bigger problem is the data-type switch. It branches on Enum_INT16, Enum_INT32, Enum_DWORD and Enum_REAL32. The division, comparison and multiply simulators and the shared value reader are switching to Integer, Word, Long and Double. Once the parameter carries the new names, a MOV on Integer, Long, Double or Float data would match none of this switch's cases and would do nothing. I will map Enum_INT16 to Integer and leave it grouped with Word, map Enum_INT32 and Enum_DWORD to Long and Double, and map Enum_REAL32 to Float. I am not adding a translation layer that accepts both old and new names, because the sibling simulators switch directly on the new names and this one should match them.

The increments inside each case do not change. Sixteen-bit types step by 1. Thirty-two-bit types step by 2, except a source that is an IntSpecialInternalRelay, which steps by 1. Float steps by 2, and the bit-inversion-before-NaN handling described in the REAL32 comment stays as it is. Tests should cover a two-operand move, a three-operand move with a constant repeat, each of the five data types, and the special-internal-relay source stepping by 1.